The "get selected images" component in the Images category returns the selected Illustrator text objects, not images. Its Activate input's description also talks about text objects. It should return the images selected in the connected document, so users can work with their selected images.

Right now the component builds a List<AiText> and fills it from inDoc.GetSelectedTexts() when run is true. The Activate parameter's description says "selected Illustrator Text Objects". This looks like a text-selection component that was copied into the Images namespace and never retargeted, so the output carries text even though the component sits among the image tools. The fix is to make the list a List<AiImage>, fill it from inDoc.GetSelectedImages(), and reword the input description to say images. I'm keeping the local name outTxts to keep the edit small, though it is now misleading. The output parameter's type and description probably need a look too, so they match AiImage.

I'm leaving the run handling alone. When Activate is false the empty list is still set, so an earlier result does not linger on the output. A test should select a mix of text and images in a document and check that only images come back with Activate true, and that an empty list comes back with Activate false. Nearby components in this namespace, such as the Clear and Crop ones, are being brought in line at the same time.